The game-session controller and the saved-progress helpers carry leftover noise: a multiply by one, a string split in two, casts of values that are already int, throwaway temporaries, and unused using directives. Clean these up so the code reads plainly. Gameplay, timer behaviour and saved data, including the stored key and value formats, must stay exactly as they are.

In GameController the countdown subtracts Time.deltaTime * 1f, which is just Time.deltaTime. SetupPlayer loads "Cars/" + "Car_" + Controller.carNumber, two literals that can be one. At the end of a run, newDistance is already an int from (int)(distance * 1000f), yet it is cast to int again before it goes to Controller.UpdateTotalDistance. I am dropping these without changing results. The float-to-int truncation in the distance conversion is real, so it stays, and so do the mins/secs display maths.

The same cleanup runs through the shared helpers. Controller's Update* methods cast int parameters to int and copy totals into val2, and GetBackgroundMusicIndex sets next to 0 before overwriting it. KTPlayerPrefs' GetKey, GetValue and GetLongValue build strings from string.Empty prefixes. Here I have to be careful: removing the leading string.Empty changes the expressions to int + string, and C# still turns that into string concatenation, so the stored text keeps the same order and format. Some files import System.Xml.Serialization and System.Linq without using them, so those imports go. A useful test checks that the saved key/value strings and accumulated totals match what they were before.